The form border style options for dockable toolbar forms only go by names like NonThemed, Themed and Office2007. Users want to choose them by more familiar names, such as ThreeD, Standard, VsNetStyle, XP, WindowsXP, XPStyle and Rounded. These should look exactly like the current styles, and existing settings must keep working.

Appearance resolution here switches on ToolbarsManager.CurrentToolbarFormBorderStyle. It has a NonThemed case that fills in a BackColor that has not been set, an XP_Squared region, and a Themed case that does the same kind of fill. The enum is getting alias members that share underlying values with NonThemed, Themed and Office2007. So the resolution logic does not need to grow. A switch cannot carry both NonThemed and ThreeD as labels, because duplicate case values will not compile. I simply relabel the cases as ThreeD and XP. The caption and status bar code likewise moves to the aliases, so the new names get used in practice.

Because the values are identical, rendering does not change. One edge case needs a look: with aliased values, ToString, the property grid and designer serialization may pick any of the names. Tests should check that ThreeD, Standard and VsNetStyle resolve the same appearance as NonThemed, and that XP, WindowsXP and XPStyle match Themed.